The SQL Server plug-in's schema-collection switch still uses the old collection IDs: Databases, StoredProcedures and PackageStoredProcedureParameters. The shared CollectionIdEnumType is being renamed, so the plug-in needs to use the new names. That keeps it building and returning the same schema data for databases, procedures and procedure parameters.

Right now the switch in the SQL Server plug-in maps CollectionIdEnumType.Databases to conn.GetSchema("Databases"), StoredProcedures to GetSchema("Procedures"), and PackageStoredProcedureParameters to GetSchema("ProcedureParameters"). The shared enum is moving to provider-neutral names: Catalogs, Procedures and ProcedureParameters. The Oracle plug-in is being updated the same way for Catalogs. Once the enum changes, these case labels will no longer compile. The fix is to rename only the case labels. The string arguments passed to GetSchema stay as they are, because they are the ADO.NET collection names SQL Server itself expects, not our enum names.

Other code that uses the old enum members, such as the callers, other plug-ins and the SQLType renames seen in the Oracle plug-in, probably needs a similar look. A test should request Catalogs, Procedures and ProcedureParameters and check that each returns the same DataTable the old IDs returned.